The QuickBooks interop code calls its helpers through one- and two-letter names such as y, q, g, C, m, J and D. Nobody reading the request-reading loop, the response builders or the connection-string parser can tell what these calls do without going to look them up. That makes the code slow to review and easy to misread. The wanted outcome is that every such helper is called by a name that says what it does. Behaviour must not change at all.

In this file the request body is read in 1024-byte chunks, with each chunk appended through buffer.q and the total read back with buffer.g. After that, y(...) is compared with zero to decide whether errorText, warningText, okText, the connectionError result and the hresult text count as empty. As far as I can tell, y returns a string's length and probably treats null as zero, since it is called on values that later pass through NullToEmpty. The plan is to rename the helpers rather than inline things like string.IsNullOrEmpty. Renaming keeps each call site's exact semantics, including the null handling and the byte-append offsets, so the meaning cannot drift. The new names are WriteBytes, GetLength and LengthOf.

The same helpers are used elsewhere, so the renames have to happen in one pass across the project. The IncludeRetElements builders call y. The connection-string parser calls C, m, J and y on its item lists, uses D for case-insensitive comparison, and calls IS on its builder. Any leftover caller will break the build, so the compiler will catch those. A few oddities stay as they are. The read loop still continues on a 0 return and stops on any negative return, and the error-before-warning-before-OK order is unchanged. Tests should pin the E:, W: and O: prefixes, the DONE response for an empty or null result, and succeeded being true only when hresult is empty. The parser should still reject mismatched name and value counts with status 110.